Every card element class (sign, Pieshape, RoundedRec, barcode, the picture box and probably others) repeats the same boilerplate so it draws transparently over the canvas. Each new element has to copy it, and the copies can drift apart. The base class UserControl2 should provide this transparent behaviour once so that every element gets it automatically.

Today each subclass of UserControl2 has its own copy of the same code. The constructor sets SupportsTransparentBackColor and Opaque and sets BackColor to Transparent. A CreateParams override adds WS_EX_TRANSPARENT (0x20) and clears WS_CLIPCHILDREN. Each class also carries a designer InitializeComponent that only sets AutoScale values and Name, plus a components-disposing Dispose. The base class only calls its own InitializeComponent. I will move the style setup and the CreateParams override into the UserControl2 constructor and class, so every element inherits them. The subclasses then shrink to setting Name, and their unused Dispose, components and usings can go.

Defining it once in the base is cleaner than having a separate helper that each subclass calls, since every element needs exactly this behaviour. One edge case is the picture box subclass, which probably derives from UserControl2. Its base class has to be checked, because otherwise it loses transparency. The AutoScale settings that are dropped also still need a look. Any remaining elements not yet converted should be cleaned up the same way. A test should check that a freshly built sign or barcode reports Color.Transparent as its BackColor, has the 0x20 extended style set, and has WS_CLIPCHILDREN cleared.